Several code paths leave resources open after they are used: stream readers over the log file and the user config file, Android Java objects, processes, and WWW downloads. Over a long session these can pile up, holding file handles and native references. They should be released promptly once the work is done.

In FApp, the log-reading method opens a FileStream with FileShare.ReadWrite, wraps it in a StreamReader, and returns ReadToEnd without closing anything. The user config loader reads UserConfigFilename through a StreamReader opened directly on the filename, and also never closes it. The Android reachability check creates an AndroidJavaClass and fetches currentActivity as an AndroidJavaObject, then returns the call result straight away, so neither wrapper is disposed. Each of these leaves cleanup to the garbage collector. For Java objects that probably means JNI references linger, and for files the handle can stay open on the log or config file.

I am calling Close on the readers right after ReadToEnd. Closing the StreamReader should also close the FileStream it wraps. In the Android helper I store the bool result in a local first, dispose both objects, and then return it. A using block would also work, but explicit calls keep the early-return shape simple. The same care applies to FUtil's process, FVersionInfo's Java objects, and the WWW in FFacebook on both the error path and the success path. The WWW has to be disposed only after its texture has been read.

A test should read the log twice in a row and reload the config, checking that both succeed and that the file can be opened again afterwards. A Java exception between creating and disposing the objects would still leak them, so that path may still need a look.